The Configuration view has three faults. Ticking Internet or the fixed server IP option wipes out the other security option bits the device reported. When the device type swaps the 6LoWPAN and base station pages, the page that stays is not reliably the one brought up. After visiting Monitor and Control and coming back, writes to the selected device do not reach it. All three need fixing so edits and writes land correctly.

`SecOption_CheckedChanged` builds `SecOptions` only from the two checkboxes, bit 1 for `InternetCB` and bit 2 for `UseFixedServerIPCB`. Any higher bits the device reported are cleared and then written back as zero. I keep the existing value masked with `~3` and OR in the two checkbox bits. That changes only what the user touched.

In the tab swap, the code adds the page to show and then removes `PageToHide`. If the hidden page was the selected one, the control chooses the next selection itself. I set `DeviceTabs.SelectedTab` to the shown page before removing the other, so its controls are really on screen.

For the port, the controller's `ShowForm` closes the monitor's port and hands the COM object over through `setCOMObject`. Nothing reopens it, so commands such as the endpoint parameter update go nowhere. I could re-run the list's selection path, but that rereads the whole configuration and adds traffic the user did not ask for. Instead I add a small public `ReopenSelectedPort` that calls `InitPort` only when `checkPortValid` accepts the selected index. That probably covers the no-selection case as well, and `ShowForm` calls it after the handover.

Tests should check two things. A description write after a round trip to Monitor shows up in the node log. With an ADRadioNet node, `TabBS` is the selected tab and its fields are visible.